When a DXF drawing is imported, the last entity in the entities section is often missing from the result. This happens most visibly with a text that sits right before the end of the section. Every entity in the file should come through, including the final one, so imported drawings match the source. The rest of the import should behave as it does today. That includes the current colour and coordinate carry-over.

Each entity reader in the DXF import (the TEXT block and the three similar blocks after it) reads pairs of group code and value with LineInput until EOF. Inside that inner loop there is a check: when the group code is "0" and the value is "ENDSEC", it calls FileClose and jumps straight to salirdfdx. The entity being parsed at that point has collected its colour from group 62, its coordinates and its other values. But the jump leaves before the code that stores or draws it runs. So whichever entity is last before ENDSEC is silently dropped. I want to take that early exit out of all four inner loops. The section end is probably already handled where group 0 ends an entity and control returns to the outer reader. I still need to confirm that path stores the current entity first, then sees ENDSEC, closes the file and reaches salirdfdx. Otherwise the file could stay open or the loop could run past the section.

I prefer removing the check over adding a "store the entity, then jump" step in each of the four places. That would copy the storing logic four times and keep a second, separate path for ending the import. Edge cases: a file that ends without ENDSEC still stops on EOF, as before. A file with sections after the entities section must not have them read as entities. A test should import a DXF whose final entity of each of the four kinds sits directly before ENDSEC, and check that it appears with the right colour and position and that the file is closed afterwards.